In the matching-pairs puzzle, making a second match before the first pair's move-together animation finishes leaves the first pair on screen. Only the most recent pair gets hidden when the animation ends. A pair that has already matched can also still be tapped, so in fade mode tapping a faded pair again counts as another match. Every matched pair should disappear, or fade, no matter how quickly the player taps. Matched pieces should ignore later taps, and the win should fire once, only after all pairs are really matched.

Today `Match` stores the two pieces in the `matchingPiece1` and `matchingPiece2` fields. In move mode it starts a tween on each piece toward their midpoint, and only piece1's tween carries the `PieceMoved` callback. `PieceMoved` takes no arguments and hides whatever is in those fields when it runs. So if a second match starts within the half-second move, the fields are overwritten. The first callback then hides the second pair, and the first pair stays visible forever. Nothing disables a matched piece's collider until `PieceMoved` runs, so a pair is still tappable while it moves. In fade mode it stays tappable after it has faded and can be matched a second time. That probably throws off the count that decides the win.

I want each callback to know its own pair. iTween can pass `onCompleteParams` to the named callback, so I hand it an array of the two pieces, and `PieceMoved` takes that array. I still copy the array into the fields so the rest of the method works as it does now. I prefer this to keeping a queue of pending pairs, because the tween already carries the data and completion order can't get out of step with it. I also disable both colliders at the start of `Match`. That stops a matched pair from taking further taps in both modes, and it is harmless when `PieceMoved` disables them again later. The fade path still reads the shared fields through `PieceFaded`, and that needs a look, though fades can no longer be re-triggered on the same pair.

The tests should pin down two cases. Tapping two pairs back to back before any step completes must hide all four cards and send "won" exactly once. In fade mode, tapping an already-faded pair again must send no event.